When a guard's patrol includes a walk node that no route reaches, for example after a defence is moved to wall it off, building the patrol path breaks. The guard should carry out that node from wherever it already stands, as it does for a look node, and keep patrolling.

While the patrol path is being built, each walk node whose tile is not `start` appends `ExtendPath(start, node.tile)` to `path` and then moves `start` to the node's tile. `ExtendPath` probably returns null when there is no route, and `AddRange(null)` throws. Even without the throw, advancing `start` to a tile the guard never reached would make every later leg start from the wrong place. I want to keep the node rather than drop it, so the patrol order and node count stay the same. When `leg` is null I add no steps, leave `start` where it is, and set `node.objective = start` so the guard takes the node where it stands, as it does with a look node. When `leg` is found I set `objective` back to null. Paths are probably rebuilt as defences move, and a node that becomes reachable again must not keep a stale objective.

A test should wall off one walk node and check several things. Building the path raises no exception, and that node adds no steps. Its objective equals the tile the guard was on before it. The next node's leg starts from that same tile. Removing the wall and rebuilding should clear the objective and add the walk leg again.